Several test classes each carry their own copies of the same helpers: building a temporary seeded data folder, reading a TMP text by object name, fetching a stored Firestore document, and ticking the loop until an async call finishes. The copies drift apart and make each test file longer than it needs to be. These helpers should live in one shared place so every test uses the same behaviour.

Today the World test harness gives me RunUntil and the tick step, but not much on top of that. So AITests, the matchmaking tests and LobbyModesTests each build their own copies of the same helpers. The matchmaking tests and LobbyModesTests each write their own "pd-test-" + Guid temp directory, filled with PlayerPrefs.json, auth.json and firestore.json by hand. Each defines a private Text(name) that looks up a TMP_Text component, and some define a private Stored(path) over FirebaseFirestore.DefaultInstance. Where a test waits on a Task, it spins RunUntil with task.IsCompleted inline.

I'll put static Folder, Text and Stored, plus instance Wait overloads, on World, so tests can pull them in with using static ProjectDual.Tests.World. Folder takes (file, text) pairs rather than fixed parameters, so a test that needs only some of the files, or extra ones, still fits. Text uses ?. on GetComponent as well, so an object that exists but has no TMP_Text gives null rather than throwing. That is slightly looser than the old copies, and I'm fine with it. Wait ticks the engine through RunUntil before reading Result or GetResult, because blocking on a task that needs ticks would hang. GetResult also rethrows the real exception instead of an AggregateException. The generic Wait takes an optional timeout, and the plain one uses 10 seconds. The match-start helpers belong in a separate Match class. Existing tests should keep passing once their local copies are removed.